Business-logic files across the Project and Mcp areas each repeat the same block of SybeNix.Runtime.Code.* using directives, which clutters every file. That block should go. Review workflow results should also accept Ok and Performed as names for success, so callers can use them interchangeably with Succeeded.

Today nearly every business-logic file starts with the same usings for Json, Managers.Model, Project, Repositories and Security, plus a varying Module, Export, Imports or SybeNixDbModel.Model. I want these files to stop carrying that block. This only compiles if those namespaces come into scope project-wide, probably through global usings. I need to check that such a declaration exists or gets added alongside this work, including Managers.Managed and Managers.Imports. In the Mcp service, the McpApiToken.Models, BusinessLogic.Json and RalvenorTextDetection usings also go, so I have to confirm that nothing there still needs them.

For ReviewWorkflowCode, I add Ok and Performed as aliases with the same value as Succeeded, rather than new distinct members. That way existing comparisons keep working. One risk: a switch with case labels for both Succeeded and an alias will fail to compile, and ToString or string-based JSON output for that value may print any of the three names. A test should check that both aliases equal Succeeded, that the existing members keep their values, and that serialized output stays stable.